The Modbus link has four faults. It connects to a starter whose parameter revision does not fit the host's parameter set; it should log a mismatch and leave that starter offline unless revision checking is switched off. Six-wire starters hold FLC parameters as phase current, but the host sends and shows them as line current, so values are off by √3. Two parameter-set transfers queued back to back cut each other short. Starters that are not active raise live-data events on every state change; they should report state changes only, so live data belongs to the active starter.

Today ConnectToStarter reads one frame from the state register through MODBUS_MODEL_REGISTER. If the starter answers, it is added to netStarters with its product code and model. If not, it is reported offline. The starter's parameters revision sits in the next register. Reading it only costs widening the same frame to a new MODBUS_PARAM_REVISION_REGISTER (8), so count and the receive buffer grow by one register. No second request is needed. I'll check the answer in three branches. No answer means offline. A revision different from request.ParamSet.ParametersRevision means OnCommsError with "Parameter revision mismatch", logged as a StarterError, and then offline. Anything else connects as before. The mismatch check has to give way to ignoreParamRevision and the request's IgnoreDetectedParamRev. I still need to confirm that both exist and mean what their names say. The header comment also has to say that a connect reads registers 2-8.

For six-wire starters the host keeps FLC values as line current, and the starter holds them as phase current (line = phase × √3). I'll convert only at the wire. Upload divides by SIX_WIRE_FLC_FACTOR before BuildWriteMessage. Download multiplies after RegisterValue, so the ParameterSet and args.ParameterValue both carry line current. The conversion applies only when sixWireFlcParameters is non-null and contains the record. I need to check where that collection is filled and that it lists the same ParameterRecord instances GetParameterRecordList returns, because Contains compares by reference unless equality is overridden. Math.Round to an int means a value that is uploaded and then read back can come back one count off. That is acceptable, but a test should not expect exact round trips on those parameters. The single-parameter upload path probably needs the same treatment, and it still needs a look.

Back-to-back transfers break because each loop clears paramUploadActive or paramDownloadActive when it finishes or fails. If a second transfer is already queued with the flag set, the first one's exit clears it, and the second loop ends before sending anything. So the loops stop touching the shared flag. A local ok ends the loop on a failed frame, and the flag is left only for cancellation and for whoever owns the queue. The ZenleDor ASCII protocol has the same trailing clears and has to drop them too. I still need to check that the caller that dispatches queued transfers resets the flag once the queue drains. Otherwise a later cancel or start might see a stale value.

In ReadLiveData a round-robin poll used to raise a LiveDataEvent on a state change, with no current or temperature. That mixed partial live data into the stream of the active starter. It is redundant, because a state change is already raised as a StateChangeEvent, and that is also how an offline starter comes back. Now only the full poll of the active starter builds LiveDataEventArgs, and it always fills in current and temperature. The doc comment gets reworded. The ZenleDor protocol's group poll changes in the same way, with its comment updated.

Tests that waited for live data from the non-active starter B have to wait on state changes instead. They also need to assert that no live data ever arrives for B. Connect helpers should wait on States rather than Live. The upload test should queue uploads to A and to B back to back. It should then expect two completions, no errors, and percent sequences 16, 33, 50, 66, 83, 100 for each address.

Tests should also cover the connect check. A starter whose revision differs should stay offline and log the error. The same starter should connect when either ignore option is set. For six-wire FLC parameters, a test should check that the register holds the value divided by √3 and rounded, and that a download shows it multiplied back up.